The filter, customize-view and schedule dialogs now have new class names across the project, but the resources window still opens them through the old frm-prefixed default instances. Those references no longer match the form classes. The window should open the same dialogs under their current names, behave exactly as before, and stay consistent with the other windows.

In ResourcesForm the toolbar and popup handlers open three dialogs through VB default instances named frmFilter, frmCustomView and frmSchedule. The "filter" case shows the filter dialog modally and then sets the default instance to Nothing, so the next use gets a new form. The "customize" case shows the custom view dialog. The power-export popup opens the schedule dialog. The form classes now follow a *Form naming scheme, and the other windows are moving to FilterForm, CustomViewForm and ScheduleForm. Once that happens, the old default-instance names probably no longer resolve here.

The narrow fix is to point each reference at the renamed class's default instance and leave the calls, the modal owner and the clear-after-close pattern unchanged. Replacing these with locally created form instances would be cleaner, but it would change lifetime semantics, so I keep that out of this change. I should still check whether any designer or module code elsewhere uses the old names. The "customize" case clears the filter instance rather than the custom view instance. That deserves a separate look. A test should confirm that each menu action opens the right dialog and that reopening the filter dialog starts from a new instance.